Opening a consumption's detail window sometimes lists the requisitions for the order and option instead of that consumption's own detail. It depends on timing. The consumption's detail should always appear when one is opened. Transfers, which have no consumption, should keep loading requisitions by order and option.

Right now `ConsumoTrasladoDetailViewModel`'s constructor starts a `Task.Run` that checks `Consumo` and picks which data to load. The caller sets `Consumo` in an object initializer, and that runs only after the constructor has returned. So the task races the assignment. If it runs first, it sees null and falls back to the `orden`/`opcion` path even for a consumption. The existing comment already admits this. `Consumo` is also declared non-nullable, even though it is legitimately null for transfers.

I'll add an optional `ConsumosModel? consumo = null` parameter and assign it before the task starts, so the branch is decided deterministically. I'll also mark the property nullable. I prefer this to reacting in the `Consumo` setter, which would need to cancel or repeat a load already begun. The default keeps transfer callers unchanged. The consumption detail view's call site has to pass `selectedItem` as the argument instead of through the initializer. A test should confirm that constructing with a consumption always loads its own detail, and that constructing without one loads by order and option.